The salary entry form refers to the worked-days input under several different field names across its source files. The form declares it as a single numeric box that the allowance checkbox enables, but the pay calculation and validation in this file still point at a differently named field. The form should use one name throughout, so it builds and so the pro-rated pay and the 1-to-month-length check both read the same box the user types into.

Here the daily-rate total multiplies JBGZ by the Persian month length from PersianDateHelper.GetDaysInPersianMonth. When allowanceCheckBox is checked, it swaps in int.Parse of txtWorkDay.Text. The validation handler rejects an empty txtWorkDay and any GetValue() below 1 or above that month length. The form's field list now declares the NumericTextBox as otherAmountBox, and the sibling files (the gross-pay pro-rating, the saved field, the checkbox toggle that enables the box, and loading the stored value) use that name too. So txtWorkDay is probably a stale name that no longer matches any declared field, or matches the wrong one. Either way, the calculation and validation here could be reading a different control from the one the checkbox enables.

I'm renaming the references instead of adding an alias field, because a second field would just bring back the mismatch. I'll keep the logic as it is: the empty check, both bounds, and int.Parse. The other file uses double.Parse on the same text, and that difference deserves a look later, but it is not part of this fix. Any remaining references to the old names in files I haven't touched still need checking. A test should check that with the box checked and, say, 20 days entered, the total is JBGZ × 20. It should also check that 0, an empty box, and one more than the selected month's length are all rejected, and that the month length itself is accepted.